On a multi-monitor setup, the date field's drop-down calendar opens in the wrong place when the field is not on the primary screen. It flips upward or shifts left even when there is enough room, and it can also spill off the edge. The calendar should open below the field and flip or right-align only when it would actually cross the bottom or right edge of the current screen's working area.

When the calendar drops down, the code takes the screen point under the field's bottom-left corner. It gets the working area from MyScreen.FromControl and then compares pt.Y + cal height against WorkingArea.Height, and pt.X + cal width against WorkingArea.Width. Those are sizes, not edges. They only match the real bottom and right edges when the working area starts at 0,0, which is the primary screen without a taskbar on the top or left. On a second monitor, or with a docked taskbar, the test fires wrongly or fails to fire. The fix is to compare against WorkingArea.Bottom and WorkingArea.Right. I'll update the comment, which currently describes the size comparison.

The flip-up and right-align adjustments stay as they are. Nothing here clamps against Top or Left, so this change does not handle a calendar taller than the space above the field. While I'm in this file, the button1 field needs the partially qualified syriRia.Common.Controls.Button, because a Button type now exists in this namespace and clashes with the WinForms one.

A test should place the field on a working area with a non-zero origin and check that the calendar is flipped or right-aligned exactly when it crosses Bottom or Right.